A vertical moving brick only turns back once it drops below y = -3. Going up, it keeps climbing for the full 30-unit tween and leaves the playfield, where the ball can no longer reach it. It should move back and forth between just below y = -3 and the row it started on.

Right now the Y-axis branch of MoverLateUpdate calls ReverseMove(true) whenever transform.position.y < -3f. The vertical tween is a DOMoveY of 30 units over 15 s with no OnComplete. Nothing turns the brick on the way up, so after the first reversal it climbs off the top. The same check also fires on every frame while the brick is still below -3, even after it has turned and is heading up. I make each bound depend on direction. It reverses below -3 only while dir < 0, and above posY (its starting row) only while dir > 0. That keeps it from flipping again on the frame right after a turn. I could instead tween to fixed endpoints, but the long open-ended tween plus a per-frame check is already the pattern here, so I keep it and update the comment.

A test should run a level with a vertical mover for a while. It should check that the lowest y sits just under -3 and the highest sits near the mover's own row, 4.5 in level 4. That shows it turns at both ends and stays within the field.